The marchamo tests for the store's cash register don't match how voiding is supposed to work. The current test has the cashier void a billed marchamo directly and expects the cashier's login as ANULADO_POR. Voiding marchamos is meant to be a supervisor's option, authorised by a password. The suite should prove three things: an authorised supervisor's void is recorded under that supervisor; cancelling the authorisation leaves the receipt billed; and manual receipts can be billed, reprinted, and shown in the shift report. These flows handle money, and nothing covers them today.

Today the single marchamo test runs the whole flow in one chain of pasos. It focuses the pending marchamo in gridViewMarch and presses F12, then pays 50000 in frmPayments. It presses Alt+A, picks the receipt in gvMarchamos and accepts. It asserts the receipt was printed and voided, with AM_RECIBOS showing "A L{id}", meaning the cashier voided it. No authorisation step sits between Alt+A and the void list. The test therefore describes a cashier voiding with no check, and voiding is meant to be a supervisor's action. The test has to reflect that, and it also has to check that the option stays closed without authorisation.

The void is gated by module TDA_ANUL_IMARCHAMOS, which I put under a TDA_SUPERVISION parent, outside the cashiers' modules. So the fixture needs a user who holds that module. I'll add a helper that REPLACEs both rows into CG_MODULOS so repeated runs don't collide. It then inserts user S{id} with password SHA2('sup{id}', 256) and grants TDA_ANUL_IMARCHAMOS through CG_USUARIOS_X_MODULO. I'm assuming the login hashes passwords that way; that still needs a look against how frmPassword validates. Using the per-run id keeps the user apart from other tests, the same way the cashier L{id} is.

In the void test, a frmPassword step comes after Alt+A. It fills textEdit1 with the supervisor's password and clicks btnAceptar. The final assertion becomes "A " + supervisor, because the void should be attributed to whoever authorised it, not to the logged-in cashier. The printed receipt and void checks stay as they are. While I'm here I'll pull out the repeated parts. Facturar covers focusing the marchamo, F12 and paying cash. Recibo covers the MAX(DOCUMENTO) query for the cashier's AM receipts. The other tests need Recibo, and the negative test also needs Facturar.

The negative case matters as much as the happy path. A new test bills marchamo B for 30000, presses Alt+A and clicks btnCancelar on frmPassword. It then checks that neither sbtnAceptar nor pnMarchamosAR became visible, so the void screen never opened. It also checks that AM_RECIBOS still reads "C" and that the receipt document's SITUACION is 4 rather than the voided 11. I still create the supervisor in this test, so the only thing that differs from the void test is the cancelled authorisation, not a missing user.

Manual receipts currently have no coverage. F10 should open a manual entry. The test reads the generated txtId, sets txtIdProv to 88 and mtbMonto to 12500, bills with F12 and pays 12500. It then opens the reprint list with Alt+R, focuses the receipt and reprints with F11. Finally it opens the shift report with Alt+C. To check the report I read the data behind FrmReporte's ReportDocument table AM_V_REPORTE_MARCHAMOS. That needs the non-public Data property by reflection, which is brittle, but it is the only way to see the rows without rendering.

The assertions pin down several things. The manual row should read "S 88 12500.00 L{id} C", so it is manual, authorised by the cashier and billed. The document TOTAL should be 12500 and IMPRESIONES should be 1 after the reprint. The report should hold exactly "{manual} C 12500.00". Two print jobs should both start "RECIBO DE MARCHAMO" followed by the receipt number. Both new tests end with Escape and call Marchamos(2), so the form opens and closes the same number of times as in the existing test.